Repainting the skinned controls slowly leaks GDI resources. The bitmap used for the alpha-blended draw is never freed, and the device context taken for glass painting is not returned properly. Long-running apps can run out of GDI handles. Painting should leave no resources behind.

In the glass branch of WndProc, the control takes an hdc, passes it to AeroHelper.DrawImageAndTextOnGlass, and then calls Winapi.DeleteObject on it. DeleteObject is for GDI objects such as pens, brushes and bitmaps, not for a DC taken from a window. So the DC is probably never released, and every WM_PAINT on glass leaks one. The right call is Winapi.ReleaseDC(Handle, hdc), which pairs with a GetDC-style acquire on the same window handle. I still need to check that the hdc really comes from GetDC or GetWindowDC on Handle, and not from BeginPaint or CreateCompatibleDC, since those need EndPaint or DeleteDC instead.

In the image drawing routine, g.DrawImage draws `image` through an ImageAttributes alpha matrix, and the image is never disposed afterwards. That image is probably a temporary bitmap built inside that method. Disposing it right after the draw stops the leak. Before doing that, I have to confirm it is not the control's own Image property or a caller-owned bitmap, because disposing one of those would break the next paint. A test should repaint many times and check that the GDI object count stays flat.